Villager encounters on the mini stages never start: the heroes run straight past the villager's talk marker without touching it, so the conversation never opens. Heroes running along their lane should reliably reach the marker and trigger the talk.

Today the "mini/talk" prefab gets the "talk" tag and a 0.5 sphere collider at the marker's position. The villager's marker stands at z 2, beside the lane. Elsewhere the heroes settle near z −0.2 and then run along x, so that small sphere is never touched. Enlarging the sphere would not work well: a radius big enough to reach the lane would also reach far along x and fire the talk early. Moving the marker onto the lane would put the villager in the heroes' path. I would rather make the marker a thin wall across the path: a BoxCollider 0.2 thick in x, 4 high and 6 deep in z, so it covers the lane wherever a hero is in z.

I still need to check that whatever detects the "talk" tag works with a plain BoxCollider. The Sphere helper may have set isTrigger or other collider settings that the detection relies on. The hero movers are also being switched to Translate in Space.World, so they truly travel along world x after LookAt. A test should walk a villager stage and assert that the talk panel appears once the heroes reach the marker, and not before.